Callers of the tariff-hour and tariff-slot string builders must first pack their hourly values into an explicit string array. I want to be able to pass the hourly tariff values straight in as separate arguments, so call sites stay short and readable, while existing callers that already pass an array keep working unchanged.

Both TarifeSaatleriStringiOlustur and TarifeDilimleriStringiOlustur take a string[] of hourly tariff values, described as a 24-hour tariff array. They start by reading saatler[0] as the first value to compare against, and TarifeSaatleriStringiOlustur also seeds its result with "0000". Today every caller must build an array by hand. Marking the parameter with params lets callers list the values directly, and because an existing string[] argument still binds to a params parameter, current callers compile and behave the same. I prefer this to adding overloads, which would duplicate the logic.

One edge case changes. A call with no arguments now compiles and passes an empty array, so saatler[0] throws an index error instead of failing at compile time. A null array still fails the same way. A test should check that passing values separately gives the same strings as passing the equivalent array. The call sites that change with this still need a look.